The backing list of board commands in UndoQueue has a cryptic name, `_lst`, that says nothing about what it holds. Anyone reading UndoLast, Add, GetMemento or AddSilent has to work out from context that it is the stack of applied commands. I'd like the field to have a descriptive name so the class reads clearly. Behaviour should stay exactly as it is.

UndoQueue keeps a private readonly List<BoardCommand> called `_lst`. Add appends a command and applies it to the GameContext. UndoLast returns early when the list is empty; otherwise it takes the last entry, removes it and calls Undo on it. GetMemento projects each command to a memento. AddSilent restores commands from mementos and appends them without applying them. The only problem is the name: `_lst` describes the type, not the role. I'll rename it to `_commands`, which matches the element type BoardCommand and the wording of the method bodies. I'm not wrapping the field or switching to a Stack<BoardCommand>. That would change GetMemento's ordering, since a Stack enumerates from the top, and this task is only about naming.

The field is private, so every reference sits inside this class. That means the field declaration, UndoLast, Add, GetMemento and AddSilent, and each one needs the new name for the class to compile. No callers outside the class change. Existing tests of undo order, the empty-queue no-op and the memento round trip should still pass unchanged. I don't need a new test for a pure rename.